The test comments in the Steam, savegame and settings test classes begin with labels such as "J9:" or "J14:". Nothing in the test code explains these labels, so they mean nothing to a reader and would go stale if tests were renumbered or moved. The comments should keep their plain descriptions of what each test checks, with the cryptic prefixes dropped. Test behaviour, test names and assertions must stay exactly as they are. This is a readability cleanup only.

Each [Fact] in SteamTests has a one-line comment near its top, for example "J12: leaderboard browser rows, own colour, paging." SavegameTests and SettingsTests use the same style. The "J" numbers run in sequence across the classes: J1 to J7 in settings, J8 in savegame, J9 to J14 in Steam. They look like references to some external list that the code never defines. The method names, such as ArcadeStatsPagesRowsAndColoursMine, already identify each test. So the numbers add nothing, and they are a trap: if a test is added or removed, the numbering quietly stops meaning anything.

I will strip the "Jn: " prefix and capitalise the first word of what is left, so each comment still reads as a sentence. For example, "Debug keys give money once and reset progress." I considered moving the descriptions into the Fact attribute's display name, or deleting the comments entirely. I am not doing either. The first changes how test runners report the tests. The second throws away useful summaries, like the note about keep-best duros uploads or the placeholder shown without Steam. Keeping the comments and editing only their text is the smallest change.

The same edit has to be made in every test file that uses the labels, not only this one. Before finishing I will search the rest of the project for any remaining "J" number comments, and probably for any documents that still refer to them. Code is untouched: the World.Fresh calls, the leaderboard setup loops and the assertions stay the same. No new test is needed. The existing suite should pass exactly as before, which confirms the change only touched comments.